A test comment explaining the customer heading rows in the order report output ends with "(issue 41)". That reference means nothing to anyone reading the test without the tracker. The comment should explain the expected behaviour on its own, with no pointer to an external issue.

The test builds the h3200 output text and asserts on several things. It checks the 受注日 period line and the detail row for order 11. It checks that each customer's heading row, such as "000001  一番商店 営業部", comes right before that customer's first dated row, matching the screen. It also checks the 総合計 totals. The comment above the heading-row assertions already says what matters, "each customer's heading row, as on the screen". The trailing "(issue 41)" only ties it to a tracker entry that a reader may not be able to look up and that may not mean anything later.

I will drop just that parenthetical and keep the sentence. No assertion changes, so the test still checks the same strings in the same order and needs no new case. No other files are being touched. Comments or names elsewhere in the project probably also cite issue numbers, and those still need a look so the wording stays consistent.